Punch card chest meta changes are tagged with the wrong entity name, and their creation factory marks them as a Claim rather than a creation. They should use the same consistent entity and verb vocabulary as the other meta change types. Consumers that dispatch on entity and verb then handle punch card records correctly.

FMetaChangePunchCard is tagged with MetaChangeEntity.Punchcard. Its CreateCreate factory builds the object with MetaChangeVerb.Claim even though it represents creating the punch card state, with a chest name, punch time and level. The entity and verb vocabularies are being normalized across the meta change types. RewardCooldown, Seal, CardEarned and DuelChest get entity names that match their classes, and the RewardCooldown, Seal and CardEarned creation paths move to MetaChangeVerb.Create. So here the attribute becomes MetaChangeEntity.PunchCard and the factory uses Create.

I only rename. The class behaviour, its INotAwardable status and its fields stay as they are. Anything that switches on the old Punchcard or Claim values for punch cards probably needs a look, including serialized data that stores the entity or verb names. A test should check that the attribute on FMetaChangePunchCard reports PunchCard. It should also check that CreateCreate returns a change whose verb is Create and whose name, time and level are set as passed.